The button-label localization in Popup is hard to read. The ok and cancel blocks use vague names like tempText and tempText2, plus throwaway key variables. I want it tidied so each label's handling is clear at a glance, with the on-screen behaviour unchanged.

Right now, when ok_BTN exists, the code takes its child Text and copies the text into keyName. It replaces the text with LanguageDeserializer.FindRecordValue of that key. If PlayerPrefsController.Language is "ar", it switches to LanguageManager.Instance.arabicFont. Then it sets ok_BtnTextSet. The cancel_BTN block does the same through tempText2 and keyName2 and sets cancel_BtnTextSet. The logic is fine. The problem is that the numbered temp names say nothing about which button they belong to, and the key variables only hold a value that is used once.

I'll rename the locals to okText and cancelText and pass the current text straight into FindRecordValue. The argument is evaluated before the assignment, so the lookup still uses the original key. I'm not pulling the two blocks into a shared helper. That would be a bigger structural step than this cleanup needs, and the duplication is small. The odd indentation can wait. A test should check that both labels still resolve through FindRecordValue, that the Arabic font applies only for "ar", and that a missing button is still skipped.